When a part gets through to the candy after a combo, the combo effect stays lit: the miss resets the combo, but the effect never goes out. It should go out on a miss, so the display matches the combo count. This affects both the P009 and P010 candy games. The looping tip-hand wobble also needs to be stoppable.

In P009Candy.MissAni, DoComboEffect runs before missNum and comboNum are updated. DoComboEffect probably decides In or Out from comboNum, so it still sees the old combo, perhaps six or more, and leaves the effect showing. I'll call DoComboEffect after the counters change so it sees comboNum at 0. I'll keep the doSpeedUp guard as it is. During speed-up the combo isn't reset, so the effect keeps its state, which is the same as before. P010Candy.MissAni has the same ordering problem, and I'll move its call there too.

The tip-hand sequence loops with SetLoops(-1) and has no target. Any cleanup that kills tweens on tipHand.transform probably leaves it running, so I'll give it SetTarget(tipHand.transform). I still need to check whether the existing kill calls use that target. A test should throw six parts back in P010, assert effect1@In, then let one part through and assert effect1@Out.